When email sending settings are saved, the audit log records them under a generic configuration change with a misspelled event name, so they are hard to find among other settings changes. Saving email settings should log its own dedicated event, category and action.

Right now both email-settings controllers, the one in WebInterface.Controllers.Common and the one in WebInterface.Controllers, call SaveAuditLog with EventType.ChanageEmailSetting, CategoryType.Configuration and ActionType.Change. That puts email changes in the same bucket as every other configuration edit. I'll switch both to EventType.EmailSendingSettingsChanged, CategoryType.EmailSendingSettings and ActionType.EditingSettigs. The spelling of that last member is odd, but it is what the enum exposes, so I use it as is. The Detail payload with MailServer and the other settings stays unchanged. The two controllers have to change together, or the same user action would be logged two different ways. Whether the old enum members are still used elsewhere needs a look before anyone removes them.

While I'm in these files I'll drop the unused Models.Common, Management.ViewModel and ViewModels usings. In the installation-package controller, which sits in namespace WebInterface.Controllers, the remaining bare Common references resolve to the WebInterface.Controllers.Common namespace. I'll qualify them as CommonManaged.Common.ProductPathName. A test should log in and save email settings through ConfigurationPage/EmailSettings, then read them back. It should also show that a test email with no user displays an error and that a complete one reports OK.